The factory methods that turn storyboard XML into UIKit objects are harder to read and maintain than they should be. Locals have cryptic or misleading names (`audod`, `s`, `val`, `_id`, `_style`, a capitalised `Element`). There are casts to types the values already have, and temporaries that are assigned only to be returned. One comment names the wrong class. I want this code cleaned up so the next person can follow it easily. Every object it builds, and every value it sets, must stay exactly the same: this is a readability pass, not a behaviour change.

These static factory methods each read an element from the `ParseContext` and build a UIKit object. A blur effect becomes a `UIVisualEffectView`, and a navigation controller wraps a placeholder controller. Collection views fall back to a `UICollectionViewFlowLayout` when there is no `collectionViewLayout` element. Table view cells take an optional `style` attribute. A slider sets max, then min, then value. Edge insets come from `minY`/`minX`/`maxY`/`maxX`, and a locale comes from `localeIdentifier`. The logic is fine. The friction is all on the surface. The comment above the blur branch says "UIEffectView", but the code builds a `UIVisualEffectView`. The page view controller's delegate sits in a local called `audod`. The slider method uses `s` and `val`. `CreateTableViewCell` has a PascalCase local `Element` next to `_style`, and `CreateLocale` uses `_id`.

I'll give each of these a name that says what it holds: `pageDelegate`, `slider`, `value`, `element`, `styleAttribute`, `localeIdentifier`. Renaming `val` to `value` is fine inside an ordinary static method, because `value` is only special inside property and indexer setters and event accessors. Lowercasing `Element` needs a quick check that no other local in that method already uses `element`. Within `CreateTableViewCell` there is no such local. I'll also fix the comment to say `UIVisualEffectView`. The comments about the weakly held delegate, about max being set before min and value, and about forcing the view to load all stay as they are. They explain ordering that matters.

Next come the redundant casts. `AttributeOrDefault<float>` already returns `float`, so the `(float)` wrappers in the `SectionInset` construction and in `CreateEdgeInset` do nothing, and I'll drop them. In the two collection-layout conditionals, the flow layout branch is cast to `UICollectionViewLayout`. The other branch is already cast to that type, and a flow layout converts implicitly to its base class, so the conditional still has type `UICollectionViewLayout` without the cast on the first operand. I'll keep the cast on the `ParseCore` result, since that returns something weaker. In the top-layout-guide code the `(ProxiedUiKitObject)` upcasts look unnecessary. `ProxiedObject` is probably reachable directly from `scene.ViewController` and from `ProxiedViewController`. I still need to confirm that the member is declared on, or inherited by, those types before removing the casts, or the code won't compile. I'll also confirm that no overload or hiding makes the upcast pick a different member.

The `var result = ...; return result;` patterns in the navigation controller factory and `CreateLabel` collapse into direct returns. A stray run of tabs that pushed the `sectionInset` line far to the right gets normalised. I won't touch the aligned assignments around it, because their column alignment looks deliberate.

I considered going further and extracting a shared helper for the repeated collection layout lookup and the four-inset reads. I'll leave that for now. It would turn a mechanical, easily reviewed cleanup into a structural change, and I want this one to be obviously behaviour-preserving. The same spirit applies elsewhere. The `views`/`image` locals in the WatchKit matcher get clearer names, and the hard-coded `"LightContent"` string in the enum mapping table becomes `UIStatusBarStyle.LightContent.ToString ()`, to match its neighbours.

Since nothing should change at runtime, existing parsing tests should pass untouched. If coverage is thin, I'd add tests for the behaviours these methods must keep. A missing `sectionInset` should give all-zero insets. A collection view without a layout element should get a flow layout. A slider with a value outside the default range should keep it once max and min are set first. A table cell with and without `style` should come out the right way. And `lightContent` should still map to the same enum name.